The cross-promo cache manager has two misleading names. The storage field is called `cacheStorageStorage`, which doubles the word and reads like a typo. The loop that prunes obsolete entries calls its variable `obsoleteUrl`, but the values it walks are registry keys, which are not necessarily raw URLs. Both names make the class harder to read and can mislead whoever touches the download and cleanup logic next. I want them renamed to say what they hold. Behaviour, logging semantics and the public surface must stay exactly as they are.

The class keeps a private `CrossPromoCacheStorage` instance under the name `cacheStorageStorage`. Init creates it and calls Init on it. The warm-up path reads `ListCachedEntities` from it into `cacheRegistry`. Eviction, the ETag mismatch branch and the download path call `RemoveEntry` or `CacheStream` on it. The duplicated word adds nothing, so I'll rename the field to `cacheStorage` at every use site. It is private, so every reference should be in this class. I'll still check that nothing else in the project reaches it by reflection or partial declarations before assuming that.

The second name is subtler. The eviction loop iterates over a copy of `cacheRegistry.Keys` and names each item `obsoleteUrl`. Yet the download path stores entries under `Key(url)`, not `url`. So the registry is keyed by whatever `Key` produces, and that probably differs from the URL itself. Calling the loop variable a URL suggests it could be compared with, or passed where, a URL is expected. That is exactly the mistake the surrounding code avoids. Renaming it to `obsoleteKey` matches what it is. The `excluded.Contains` check then reads as comparing keys with keys. That is presumably what `excluded` holds, though I'd confirm how that set is built, since a URL/key mismatch there would be a real bug. The debug message interpolates the same variable. Its text output stays identical; only the source name changes.

I considered a broader cleanup, such as renaming `Key` or restructuring eviction. But the request is purely about naming, and mixing in behavioural edits would make it harder to confirm nothing changed. Keeping the rename mechanical means the compiler catches any missed reference. Because the field is private and the loop variable is local, no other file should need edits.

Testing has little to pin down because behaviour is meant to be unchanged. Existing tests around warm-up, eviction of entries not in the keep set, ETag-driven replacement and `CacheStream` registration should pass untouched. If eviction lacks coverage, a test worth having is one that preloads the registry with an entry outside the excluded set. It should assert that storage `RemoveEntry` is called, the entry leaves the registry, and `OnCacheUpdated` fires with its file path.